On Linux under Mono, and anywhere without a window manager, the add dialogs misbehave. While the Add Squadron, Add Battalion, Add Brigade or Add Task Force dialog is open, clicks on the dialog's own map are still treated as clicks on the main map. Adding a battalion or brigade from an objective's menu also makes me pick that objective again in the dialog. It should start on the objective I chose, with its owner and place. A new task force should also start with a name number that is not already taken.

Today each of the four add handlers builds its dialog and calls frm.ShowDialog() directly. The main form decides whether a map click belongs to it through MainMapFocused. That flag is cleared in the main window's Deactivate handler, so it depends on the window system deactivating the main form when a modal dialog comes up. Without a window manager that event never arrives. MainMapFocused stays set, and clicks on the dialog's map get handled by the main map as well. The fix should not rely on Deactivate for these dialogs.

I will put the modal call in one small helper, ShowAddDialog. It sets MainMapFocused to False, shows the dialog, sets the flag back to True and returns the DialogResult. All four handlers then compare against DialogResult.OK exactly as before, so their bodies stay the same. I prefer this to fixing focus tracking in general, because the need is narrow: only while one of these dialogs is modal does the main map have to stay out of the way. Setting the flag back to True afterwards fits that, since the main window is what remains in front once the modal dialog closes. Where Deactivate does fire, clearing the flag once more does no harm.

The second need is about opening Add Battalion and Add Brigade from the objective menu. The main form already keeps the picked objective index in selObjective. A helper, AtSelectedObjective, will put the dialog into its by-map mode (ByMap = 1) and set Objective to ObjectiveTable(selObjective).id before it is shown. The dialog's own logic should then fill in the owner and position from that objective. That still needs a look in fclsAddBattalion and fclsAddBrigade, to make sure setting ByMap and then Objective before Load gives that result. The two forms are different classes with no shared type I can count on, so the helper takes Object and sets the properties late-bound. That keeps it short and avoids adding an interface just for two properties.

The edge case there is an invalid index. If selObjective is below 0 or not below ObjectiveTable.Length, the helper returns without touching the dialog. The dialog then opens in its normal mode, which covers the toolbar buttons when no objective is picked. I call it only for battalion and brigade. Squadrons sit on airbases and task forces have no objective property, so those dialogs just get ShowAddDialog.

For task forces, the dialog starts at the 1234 default name. I will pass NameId = CInt(FreeTaskForceName(1)) in the initializer so the user starts on a free number. I need to check that setting NameId before Load is not overwritten by the dialog's own Load default. Alongside this, the name masked text boxes in the squadron and task force dialogs strip PromptChar before IsNumeric, because Mono still includes prompt characters in Text during TextChanged. The SAM/AAA dialog stops when CreateBattalion returns -1.

Tests should pin down three things. MainMapFocused is False while any of the four dialogs is open and True after it closes, whether the dialog ends with OK or Cancel. With a valid selObjective, the battalion and brigade dialogs open with that objective selected; with -1 or an out-of-range value they open unchanged. A new task force dialog's name starts at the number FreeTaskForceName(1) returns, not 1234.